Returning to the login screen and entering with another account (or the same one again) leaves the previous account's data behind. The static game managers for activities, rewards, tasks, city buildings, queues, VIP, chat, mail, alliances, world map, guide and the rest are created once and never reset, so the next session starts with stale lists, timers and flags. Each login should start from clean managers. Separately, the VIP state and the build/research queue timers do not advance during play the way the other timed managers do, and they should.

The reset that runs when the client goes back to the start already sets isLoadingFirst to true, clears isNeedInitEnterGame and replaces CInfo with a fresh ClientInfo. It leaves every static manager untouched. Those managers accumulate per-account state from server messages: ActivityMgr, RewardMgr, QueTimeMgr, VIPMgr, AlliancesMgr, MyMarchListMgr, FreshmanGuideMgr and many more. Anything the next account's server answers do not overwrite survives from the previous session. This also matters for tests that start the program repeatedly in one process, where each run should see no leftovers.

I want one private static helper, called from that reset, that assigns a new instance to each account-scoped manager. I prefer this over giving every manager its own Clear method. A fresh construction is guaranteed to match the initial state, while a hand-written Clear can miss fields and has to be kept in step with every new field. The list needs care with the concrete types that differ from the property names: QueTimeMgr is a QueueTimeMgr, PayMsg is a PayMgr and ItemsMgr is an ItemMgr. I still need to check that no constructor depends on data that is only ready later in startup. I also need to check for UI objects or event subscriptions that keep references to the old instances, because those would keep reading stale objects after the swap.

In the main update block, PayMsg, RewardMgr and CrossServerMgr are ticked each frame, but VIPMgr and QueTimeMgr are not. Their countdowns are probably meant to run the same way, so I am adding their Update calls in the same block. Because the reset swaps instances, these per-frame calls reach whichever manager is current. Any manager not in the list, probably config-driven ones, keeps its state across logins on purpose. That choice should be deliberate rather than accidental.

A test should run a session, return to the start and log in again. It should then assert that managers such as ActivityMgr and QueTimeMgr hold nothing from the first session. It should also check that a VIP or queue countdown keeps advancing from frame to frame after entry.